When a quote is split from a work order on one phone, a technician who logs in on another phone and opens that call cannot use View Split SO. The split SO's detail never reaches that device. The split SO should download along with its order at login, so that any phone can show it.

Today the test creates the quote and then taps btnCreateQuote on the same phone that made it. That phone already holds the quote's SODetail locally, so the test never exercises a device that lacks it. On such a device, View Split SO reads the split SO's SODetail and finds nothing. The fix belongs in the schedule download. After the order's details and service agreements come down, it should read splitdoc from the first soDetaillist entry. If splitdoc is non-blank and differs from wono, it should also fetch that split SO the same way, through GetScheduleDetails. The guard matters because a line whose splitdoc points back at its own wono would otherwise fetch itself again.

The test should reproduce the other-device case. It deletes the quote's SODetail row, logs out, logs back in as T100, waits for master data, opens the call, and then taps btnCreateQuote. It should assert that the quote's line -0 is listed and that no progress overlay is left. The test then opens W5001 directly through OpenCall to confirm it is the working call again. The old way of reaching it through the page picker and listRevisedSO row lookup no longer fits after the re-login.